When a storekeeper takes in a refurbished or used tablet on the serial-number intake page, the row shows the condition facts boxes (battery health and cycles) even though a tablet's device type asks only for its cover start and end dates. This offers fields that make no sense for the device and that the store never records. The intake row should show those condition boxes only when the device's type actually asks for battery health, so a refurbished tablet's row stays limited to the facts its type holds.

Right now `DeviceGroupViewModel.ShowsConditionFacts` is true for any condition other than `NewSealed` whenever the spec asks for `CoverStarts` or `CoverEnds`. The battery and cycles boxes are gated on that flag, so any type that holds cover dates gets them, and a tablet does. The flag is keyed to the wrong facts. What it guards is battery information, so it should check `spec.Asks(DeviceFactKey.BatteryHealth)` and keep the existing not-`NewSealed` condition. I am not adding a special case for tablets. That would break again the next time some type asks for cover dates but not battery health. Asking the spec directly keeps the decision with the device type's definition. Cover dates are presumably shown through their own path, and I still need to confirm that removing them from this check does not hide them on types that rely on it.

In `AddSerialsViewModel`, a row that becomes complete after an edit is only set to `Unchecked` and waits for a serial to be retyped before it is judged again. If the condition change alters which boxes show, the line could sit unchecked. So when the state comes out `Unchecked`, I start `JudgeAsync` straight away, and a complete line can become ready without the serial being retyped.

The test creates a `OneCode` tablet product and opens the Products/Devices page. It begins an add for that product, waits for the single group to appear, and selects `Refurbished`. Then it asserts that `ShowsConditionFacts` is false. This pins the case that was wrong. Phones or other types that do ask for battery health should still show the boxes, and that deserves a check elsewhere.